Players are about to get a name box on the main menu where they can type a name for their baker. Today every text field caps input at 12 characters, which cuts off names the game otherwise accepts. Also, menu buttons built by the UI factory do not darken their label on hover or press as intended.

The button builder adds TerminalButtonFx right after turning off Unity's tint transition, before the label text child exists. AddComponent runs Awake at once on an active object, so the effect probably looks for its label, finds nothing, and leaves the text unchanged while the background goes full green. Rather than making TerminalButtonFx search lazily or on every state change, I will move the AddComponent call to after the Text/LocText label is created, and leave a comment explaining why the order matters. UiClickSound and the Outline stay where they are, since they don't depend on the label. I still need to check whether other builders add TerminalButtonFx before their children exist.

The input builder hardcodes characterLimit to 12. The new name prompt allows 2 to 16 characters, so the field's limit should come from the same place the validation uses, PlayerNames.MaxLength, and never drift from it. A test should confirm that a built button's label changes colour on hover, and that a typed name can be as long as MaxLength but no longer.